Several of the snippets that the editor's insert menus put into a document are broken. The scrolling div's comment never closes. Some CSS declarations lack a semicolon or use "=" instead of ":". The "tr" block template starts with "th". The local date-time form field comes out as a plain date input. Some JavaScript string-method snippets are missing their call parentheses or have an extra one. Users paste these into pages and stylesheets and get invalid HTML, CSS or JS. Each menu entry should insert valid, correct code that matches its label.

The insert helpers each build a small StringBuilder and hand the text to editor.InsertZeile. The text is inserted verbatim, so any typo becomes a bug in the user's document. Going through the file, I find several of these. InsertHTML_Scrolling writes the comment as "<!-- Inhalt ->", which never closes, so everything after it in the page gets swallowed by the comment. In the CSS template with the #right rule, "right:100%" has no semicolon, and the next declaration, height, merges into it. InsertCSS_background_image uses "background-image=url(...)", which is not CSS at all. InsertCSS_Textdecoration_blink also lacks its semicolon.

The rest are label mismatches and syntax slips. InsertCSS_BlockTR emits a "th {" selector, probably a copy of the TH variant that was never adjusted, so it gets "tr {". InsertForm_HTML5_Date_local produces type="date", which is the same as the plain date entry; the local variant needs type="datetime-local". In the JavaScript snippets, mnJavaScript_search has a doubled opening parenthesis, ".search((\"abc\")". mnJavaScript_toLocaleUpperCase and mnJavaScript_toLowerCase insert the bare property reference without "()", so they would return the function instead of calling it.

I fix each string in place and keep the snippet shapes the same. The helpers are intentionally just literal text, so restructuring them or adding a validation pass would be out of proportion. I leave the rest of each template alone, including the trailing comments and the placeholder value attributes like value="datum1", because those are deliberate placeholders and not errors. The "color1:" property in the TR block looks odd, but it matches what I'd expect the sibling block templates to use as a placeholder. I'd want to check those before touching it, so it stays for now.

This fits with other cleanup going on around the editor at the same time. The flex layout template's "# wrapper {" selector becomes "#wrapper {", the trademark entity "&#x8482;" is corrected to decimal "&#8482;", and tab width is now honoured from settings. None of these changes depend on this file beyond being the same kind of snippet hygiene. Nothing outside the file calls these helpers differently, and their names and signatures stay unchanged, so the menu wiring in MyTextBox needs no update.

For tests, the existing test pattern reads generated files and asserts on substrings. The one now asserting "#wrapper {" shows the approach. For these helpers, a test could drive each one against an editor and check the inserted text. It should contain "<!-- Inhalt -->", "background-image:url(", "right:100%;", "text-decoration:blink;", a selector starting "tr {", type="datetime-local", ".search(\"abc\")" without a doubled parenthesis, and ".toLowerCase();" and ".toLocaleUpperCase();". It is worth asserting the absence of the old broken forms too, so a regression from copy-paste is caught.